The preview code that renders tree pages into in-memory bitmaps relies on PdfSharp entry points that wrap a GDI+ Graphics or Bitmap directly. These are probably no longer available in the PdfSharp build we want to use, so the A3 two-page preview, along with the other bitmap previews and exports, no longer builds. The previews must keep producing the same page images as before.

In the A3 preview path, the code creates an A4-sized Bitmap for the left page and wraps it with XGraphics.FromGraphics. It calls RenderForA3Each, increments CurrentPageIndex, and repeats for the right page. The left XImage is taken with XImage.FromGdiPlusImage before anything is drawn. That worked because the drawing went straight into the bitmap through the wrapped Graphics. I plan to route both calls through our own bridge, using GdiRaster.FromGraphics for the drawing surface and GdiBridge.FromGdiPlusImage for the image. This keeps each call site almost the same, so I don't have to rework every preview into a different rendering model.

The catch is that the new surface probably buffers its output. Nothing reaches the Bitmap until FlushToGraphics runs. I therefore have to flush after each RenderForA3Each call. I also have to move the left XImage creation below that flush, because a snapshot taken before it would probably be blank. The right page needs the same flush. The other preview and export sites need the same treatment, and the color arguments there need ToXColor. I also drop the now-unused AncestryExporter.Renderer import. A test should render an A3 spread and check that both halves contain drawn content and not a blank white page. It should also confirm that the left/right placement still follows the right-to-left reading setting.